The hook definitions for the WorldGen event-args types in On.HookEvents.Terraria are split across several files, and the same delegate types are declared in more than one place. For KillWall_CheckFailureEventArgs and KillWall_DropItemsEventArgs, the orig_/hook_ signatures for Invoke, BeginInvoke, EndInvoke and the constructors appear here and again in other parts of the same classes. The project needs each hook signature declared exactly once, so that the classes combine cleanly and every event keeps referring to a single delegate type. Subscribing to or removing any of the existing events must behave as it does today.

This file declares, for KillWall_CheckFailureEventArgs.OriginalMethodDelegate, the full set of delegate signatures: orig_Invoke and hook_Invoke, orig_ctor and hook_ctor with the (object, nint) shape, orig_BeginInvoke and hook_BeginInvoke, and orig_EndInvoke and hook_EndInvoke. It does the same for KillWall_DropItemsEventArgs. It also declares the outer orig_ctor and hook_ctor for each args type. Alongside these types sit the events whose add and remove accessors go through HookEndpointManager with those hook types. One example is Remove<...hook_EndInvoke> on the EndInvoke method that is found by reflection.

The problem is that these classes are now being assembled from several partial declarations. The sibling files already declare partial classes for other WorldGen args types, and they are dropping their own copies of these signatures in the same way. KillWall_DropItemsEventArgs and its OriginalMethodDelegate are currently plain static classes. They cannot merge with another part until they are marked partial, and once merged they cannot keep a second copy of hook_Invoke, orig_ctor and the rest without duplicate-member errors. So I make both of them static partial classes and remove the delegate types that are declared in another part.

For KillWall_CheckFailureEventArgs I also check that its class headers, which sit outside the region I am editing, are partial. If they are not, they need the same modifier. The approach is not to rename one set of delegates, because that would leave two distinct types for one hook. A handler built for one could then not be passed to the other's event, and that split is exactly what I want to avoid. Nor do I keep these copies and delete the other part's, because the sibling files are moving the same way and the layout should be consistent.

What I keep here matters as much as what I remove. In CheckFailure's OriginalMethodDelegate, orig_Invoke stays, along with its documentation. The outer orig_ctor stays for both args types. In DropItems, orig_Invoke and all the event declarations (Invoke, ctor, EndInvoke, BeginInvoke) stay, along with their comments. Those events still name hook_Invoke, hook_ctor, hook_EndInvoke and hook_BeginInvoke. After this change those names must resolve to the declarations in the other partial part. I still need to confirm that each of them exists there with identical parameter lists. That means orig first, then self, then the original arguments, and for BeginInvoke the AsyncCallback and object at the end. It also means matching return types: bool for CheckFailure's Invoke and EndInvoke, void for DropItems, and IAsyncResult for BeginInvoke.

The doc comments attached to the types I remove will not come across with them. If that wording is useful, it belongs on the surviving declarations in the other part, and that is worth a look while I am there. The using-free, partly global::-qualified style stays as it is. The HookEndpointManager calls and the reflection lookups with their BindingFlags and parameter arrays are untouched, so detour registration itself does not change.

A test should pin down three things. First, the project compiles with each orig_/hook_ delegate name declared once per nested class. Second, reflection over On.HookEvents.Terraria.WorldGen.KillWall_DropItemsEventArgs.OriginalMethodDelegate and its CheckFailure counterpart finds exactly one of each of hook_Invoke, hook_ctor, hook_BeginInvoke and hook_EndInvoke, with the expected Invoke signatures. Third, subscribing a handler to the EndInvoke and BeginInvoke events and then removing it goes through HookEndpointManager without a type mismatch. That third check shows that the events and their delegate types now agree.